The preset catalog classes for the Chinese and international LLM providers carry internal build-version tags such as "V2.1.8f.2" and "V2.1.8d.2.2.6.4" in their doc comments. Those tags say nothing to a reader and go stale as the code moves on. The comments on the template factory, display-name map and provider metadata should describe only what the code does.

In ChinaApiPresets, the doc comments on AllTemplates, DisplayNames and Meta each open with a version marker. So does the plain comment above the ApiProviderMeta record. The text after the marker already explains what the member does: it is an empty-key template factory, a Slot ID to Chinese display-name map, and the single source of truth for console URLs and brand colours. The markers only record when each piece was written. That history belongs in version control, and keeping it in comments means they drift or pile up.

My plan is to delete just the leading version tag and the dash after it, and leave the descriptive sentences as they are. I'm not rewriting any wording, so the change is purely cosmetic. No signatures, dictionary entries or logic move, and there is nothing behaviour-related to test beyond a clean build. GlobalApiPresets mirrors this class and has the same tags on its matching members, so I'll strip them there too for consistency. On its class-level summary, I'll reduce "V2.1.5e A2" to "V2.1.5e" rather than remove the tag entirely. Other files in the gateway probably carry similar markers, and I'll need to look at them separately to decide whether the same treatment applies.